A resized valuable that has never been picked up can take a hit and lose value without a player touching it. For example, it spawns wedged against geometry or gets struck by something. Today nothing happens about this. It sits where it was hurt and keeps the loss. It should instead be moved above a nearby safe level point with its value restored, the same as other ungrabbed value-loss cases. Separately, the damage state should only be restored after a move when relocation on damage is switched on.

The plugin already has relocation logic. `TryRelocateAfterUngrabbedValueLoss` takes the tracked info, a before value and an after value, and the block after a move calls `RestoreValue` and, behind `RestoreDamageStateAfterRelocate`, `RestoreDamageState`. The trouble is that the value loss from `PhysGrabObjectImpactDetector.Break` never reaches this path, so a never-grabbed resized valuable that breaks just stays damaged. Rather than rebuild the damage maths, I hook `Break` directly. A prefix reads `dollarValueCurrent` off the `ValuableObject` into `__state`. A postfix reads it again and hands both values to the existing relocation method. Only objects `VariantState` tracks are handled, and untracked ones are left to the game. The rules for grabbed objects, the 0.01 threshold and `MaxRelocateAttempts` probably live inside that method, which I still need to check. Both hooks catch and log their errors so a failure can't break the game's own `Break`.

I also tighten the restore block so `RestoreDamageState` runs only when `RelocateOnDamaged` is on as well as `RestoreDamageStateAfterRelocate`. Otherwise a damage-state restore could run while relocation on damage is disabled. Tests should check several things. A hit never-grabbed resized valuable ends at the nearest free point with zero velocity and its value unchanged. The fallback point is used only when allowed. A grabbed valuable isn't moved and drops out of tracking. The attempt cap holds, and tiny losses move nothing.